The transaction parts that run inside one database transaction are still typed against the old query object. The transaction class also keeps its own copy of the "run each non-blank SQL" loop. The parts should run against the transaction object itself, and the plain-SQL path should behave exactly as the SQL part does, so there is a single place where statements are executed.

Today `MesPara.Run` takes a `Query`, and every subclass follows that signature. That covers the one holding a list of SQL strings, the TAG-checked UPDATE, and the resource-lookup one. Each calls `query.Command(conn, tran, ...)` to build its commands. Meanwhile the transaction class in the same namespace checks the tag and then loops over `sqls` itself, skipping null or whitespace-only entries and calling `Command(...).ExecuteNonQuery()`. That is the same logic the SQL-list part already has. Elsewhere `Query.SqlValue` is also being replaced with `xRec.Literal`, so `Query` is probably on its way out as the thing these parts depend on.

I'll retype the abstract `Run` and its three overrides to take a `Transaction`, keeping the parameter name so the bodies stay unchanged. Then the transaction can replace its inline loop with a call to the SQL-list part that passes `this`. The alternative of keeping `Query` and adapting would keep the duplicate loop alive. I still need to check that `Transaction` exposes a `Command(conn, tran, sql, params...)` that the parts can reach, and that no other caller still passes a `Query`. The tag mismatch throwing `WRN-00001` before any SQL runs, and `tran.Commit()` afterwards, remain as they are. A test should check three things: null and blank entries are skipped while the others execute in order, a tag mismatch still throws before anything runs, and a normal run commits.